A private helper in the connection manager is called CreateFileWatcher, but it only stores a weak reference to a connection in a dictionary keyed by session id. It creates no file watcher. The misleading name and parameter names make the caching logic hard to follow and easy to misuse, so the helper should be named for what it does.

CreateFileWatcher takes a Dictionary<string, WeakReference>, a sessionId and a Connection. It returns at once if the dictionary is null. Otherwise it locks the dictionary, removes any existing entry for the key, and adds a new WeakReference wrapping the connection. Nothing in it touches files or watchers. It is a generic "store connection in a weak cache" operation, and the name, the fileWatchers parameter and the sessionId parameter all suggest something it does not do.

I'm renaming it to SetCachedConnection, with parameters cache and key, and leaving the body's behaviour unchanged: the same null guard, the same lock on the dictionary, and the same replace-then-add order. Every call site of the old name in this class needs updating, and probably any related callers elsewhere. Since behaviour is identical, a test should confirm that setting a key twice leaves one entry pointing at the latest connection, and that a null cache is a no-op.